When a gain screen's Index changes, the master and slave content view models it shows are replaced by new instances. The replaced ones are never disposed, so their subscriptions and resources accumulate while the user switches groups. Each replaced content view model should be disposed as soon as it is superseded.

Today, Content and SlaveContent are built by selecting a fresh content view model (for example GroupGainContentViewModel) per Index value. The result is turned straight into a read-only reactive property that is added to Disposable. That only disposes the property itself at teardown. Every value it emitted before the current one is simply dropped and never disposed. The same pattern appears across many Audio and Video view models, and one OutputDelay comment even says the replaced instance "is not disposed here". So I want a single consistent fix rather than manual bookkeeping in each lambda.

Inserting DisposePreviousValue before ToReadOnlyReactivePropertySlim does the job at the stream level, with no field to track the last instance by hand. Some branches return null or default, such as Embedded2 for SlaveContent. That should be harmless, but I should confirm the operator tolerates null. The ArgumentOutOfRangeException branches are unaffected. A test should switch Index a few times and assert that each earlier content instance was disposed while the current one was not.